Two public members in the AlleRel classes are misspelled: the arrival scan constant is SCAN_ARRIEVE and the scale query string field is scaleCommad. These names are confusing and hard to search for, and callers who must set the scale command before configuration is read have to use the misspelling. Both should be spelled correctly everywhere they appear.

Right now each class declares SCAN_ARRIEVE = 0 beside SCAN_RECEIVE = 1, plus a public string scaleCommad defaulting to "E". ReadConfiguration encodes that string with UTF8 into scaleCommandContent, so "E" becomes the single byte 0x45. The documentation is inconsistent: the other class's comment spells it scaleCommad, while the backing array is already scaleCommandContent. Renaming to SCAN_ARRIVE and scaleCommand fixes the spelling. Values, defaults and encoding stay exactly as they are, so the bytes sent to the scale do not change.

Because scaleCommand is public and has to be set before ReadConfiguration, this rename breaks source compatibility. Every reader and writer of scaleCommad and every use of SCAN_ARRIEVE has to be updated in the same change, in this file, in the sibling class, and probably in further callers I still need to search for. I'm not keeping the old name as an alias, since leaving two names for one field would defeat the cleanup. A test should confirm that scaleCommand still defaults to "E", that after ReadConfiguration the command bytes are still 0x45, and that SCAN_ARRIVE still equals 0.